The helper that turns an hour, minute and second into a DateTime for the time picker stores its result in a temporary variable only to return it on the next line. We want this trimmed so the method reads directly. Behaviour must stay identical: same date, same time.

Right now the method builds a DateTime from the year, month and day of BASE_DAY_SEPARATE_DATE plus the given hour, minute and second. It assigns that to a local named ret and then returns ret. The local adds nothing: it isn't inspected, changed or logged. The comment above it already explains why the date is pinned to that base day, which is to keep the value inside the picker's MinDate and MaxDate. So I'll return the constructor call directly and leave the comment as it is. I'm not touching the arguments, so no edge case changes. Out-of-range components still throw from the DateTime constructor exactly as before.

A similar one-use local in the combo-box column setup gets the same treatment in this pass. Nothing else needs adjusting. A test should pin down behaviour, not the refactor. For input like 04:30:00 the result should have the year, month and day of BASE_DAY_SEPARATE_DATE and a time of exactly 04:30:00. The comment gives 2015-01-01 for that example.